When the program starts with the splash screen, results that a BackgroundWorker reports back never reach the main window under Mono. Reading sensor data, for example, leaves the value columns empty. Startup with the splash has to keep working as it does now, but worker progress and completion must arrive on the main form. The tests should start the program the same way Main does, so they catch this.

Today Main runs Program.ShowSplashScreen on a separate thread, joins it, and only then builds MainForm, because Mono's text drawing cannot run on two threads at once. The cause of the bug is probably in how Mono's WindowsFormsSynchronizationContext posts: it goes through a control created by the first thread that makes one. The splash thread gets there first, and that thread ends once the splash closes. Posts from BackgroundWorker then have nowhere to go, so RunWorkerCompleted and ProgressChanged never reach the main form. My fix is for the UI thread to set a WindowsFormsSynchronizationContext on itself before it starts the splash thread. I keep the splash on its own thread and keep the join, because moving the splash onto the main thread or building the form earlier would bring back the two-thread drawing problem.

I move the setup and the splash thread into an internal method, ShowSplashScreenBeforeMainForm. Main calls it, and the test harness's UI thread calls it too, so the tests follow the real startup order. The sensor test should check that values actually show up after buttonSensorReadData_Click. Since each value arrives separately and speed is read after RPM, the test should wait for the speed row (0x0D) before it checks the RPM value.